The DeserializeValues method that reads scan settings from a serialized dictionary is hard to follow and review. Its local variables have meaningless numbered names such as value, value2 through value10, num, opt and opt2, so a reader has to look back at each OptRetrieve call to see which setting a variable holds. That makes clamping mistakes easy to miss. The method should read clearly, with each local named for the setting it carries. Deserialization behaviour must stay exactly the same: same properties, same clamping, same defaults.

DeserializeValues reads each setting with OptRetrieveDecimal, OptRetrieveInt or OptRetrieveString. It then checks IsRelevant for the matching PrometheusElements member and, when MustCheck says so, clamps the value against InstrumentValues limits before assigning it. The logic is mostly uniform. The trouble is that every nullable result lands in a numbered local, so lines like `Math.Max(MassRange.Start, value4.Value)` only make sense after scrolling up to find that value4 is "Last_mass". It is unclear why the names ended up this way, but they carry no meaning, and that is the whole problem I want to fix.

I will rename each local after its source element. Runtime start and end become start and end. The mass and isolation bounds become firstMass, lastMass, isolationLow and isolationHigh. The fragmentation source value becomes sourceEnergy. The holdoff pair becomes minHoldoff and maxHoldoff. The two unguarded decimals become isolationOffset and desolvationVoltage. I thought about going further and splitting the shared int and string locals into one variable per element. num is reused for Resolution, AGC_target, Master_id, DD_master_id and DD_compare_id. value7 serves as the "unit" attribute out-variable and is then reused for Polarity, Stepped_HCD_factors, DD_multiple_charge_states and Charge_Detection_Algorithm. Splitting them would read slightly better, but it widens the change, and the reuse is harmless because each use reassigns before reading. So I keep one int local named number and one string local named text. That keeps this a pure rename that is easy to check.

The main risk in a rename is collisions and accidental shadowing. The class has properties like Resolution, SourceEnergy, IsolationOffset and DesolvationVoltage. My locals use lower-case names that differ from these, and the assignments still target the properties, as in `SourceEnergy = ... sourceEnergy.Value`. I still need to confirm there is no existing field or local called start, end, text or number in this method or class that would now be shadowed. The energy local used in the stepped HCD branch and the element local stay as they are. The attributes out-variable is also left alone. The unit check on attributes depends on whichever retrieve ran last, and renaming must not reorder any call.

The edge cases in behaviour must survive untouched. Isolation_offset and IST_desolvation_voltage fall back to Decimal.Zero without a relevance check. Auto_MSX_DetectMassRange uses GetValueOrDefault. SourceEnergy is set to null when absent or irrelevant. The holdoff pair is applied only when both bounds are present. Polarity keeps the current value for anything other than Positive or Negative. A missing charge-state string maps to MultipleChargeStatesType.All. None of these conditions change; only the identifiers inside them do.

Nothing outside this method should need editing, because the names are all method-local. Comments that mention elements by their serialized names, such as Fragmentation_HCD and Stepped_HCD_factors, still hold. Derived classes overriding DeserializeValues are unaffected, since they cannot see these locals.

For verification, the existing deserialization tests should pass unchanged. A useful test pins a full round trip. It serializes a scan with non-default values for every range, Resolution, AgcTarget, the holdoff pair, polarity and the string enums, then deserializes and compares each property. A second case uses out-of-range values with MustCheck active and asserts the clamped results, including End never dropping below Start. That would catch any swap between firstMass and lastMass, or between minHoldoff and maxHoldoff, made by mistake during the rename.